In the control's designer code, the block that configures RadioButton_ArmoiresChoosed sets the Name of a different radio button, RadioButton_ArmoiresSuisseChoosed, to its own name. The armoires radio button therefore never gets its own Name. Each radio button should carry its correct name so that code and the designer can identify it reliably.

In the InitializeComponent setup for RadioButton_ArmoiresChoosed, every property is assigned to that control: Dock, ForeColor, Location, Size, TabIndex and TabStop. The one exception is Name, which is assigned on RadioButton_ArmoiresSuisseChoosed with the value "RadioButton_ArmoiresSuisseChoosed". It looks like a copy-paste slip. As a result the armoires button keeps no designer-assigned Name. Whether the Suisse button still gets the right name from its own block needs a check there. Anything that looks controls up by Name, or the designer itself, could be confused.

The fix is to set Name on RadioButton_ArmoiresChoosed to "RadioButton_ArmoiresChoosed", so this block only touches its own control. I'll also scan the other radio button blocks in this file for the same mismatch, and confirm the Suisse button's own block names it correctly. A simple test should create the control and assert that each radio button's Name equals its field name, and that no two names collide.